Each time the cash order ticket tab's data context changes, the control sets up its up-down boxes again. Doing that casts the data context to OrderTicketCashTabViewModel even when it is null, and the cast result is then dereferenced, so a null data context causes a crash. It also subscribes to the model's and the shared TicketViewStyle's change notifications again without removing earlier subscriptions. Handlers pile up and the old model keeps notifying the control. The control should tolerate a null data context and hold exactly one subscription to the current model and to the style.

InitializeUpDownControls runs through the dispatcher from the data context change handler. It first applies font and color from TicketViewStyle. Then it reads RequestedPriceIncrement, RequestedPriceDecimalPlaces and the other range values by casting this.DataContext to OrderTicketCashTabViewModel and dereferencing the result. A null data context therefore throws there, well before the later null check that guards the PropertyChanged subscription. I plan to return right after the style is applied when DataContext is null. Styling still happens, the model reads are skipped, and upDownControlDataInitialized stays as it was rather than being set true with no model behind it.

For the leaks, the shared TicketViewStyle.Instance is the same object on every call, so unsubscribing TicketViewStyle_PropertyChanged right before subscribing again is the simplest fix. Removing a handler that is not attached does nothing, so the first call is fine. The model is different: the current DataContext is already the new one, so removing the handler from it inside InitializeUpDownControls would not detach the old model. The data context change handler has e.OldValue, so that is the place to unsubscribe CashTicketTabItemControl_PropertyChanged from the previous view model before the new setup runs. I should probably check whether the new model's subscription can also double up if InitializeUpDownControls is called again for the same context, and whether the subscription code just past the shown context also needs an unsubscribe first. The doc comment and the inline comment need rewording to match.

Tests should pin down three things. Setting DataContext to null must not throw. After switching from model A to model B, raising PropertyChanged on A must not reach the control. Repeated context changes must leave exactly one TicketViewStyle handler, so a single style change produces one update.